When the stitching control goes into editing mode more than once, each time it builds a new crop overlay and leaves the old one behind. Stale overlays pile up on the video channel, and their layout pins and resources remain. Entering edit mode should replace the earlier crop so that only one is ever present.

In videoStitching_StitchingStatusChanged, whenever VideoStitching.IsEditing is true and IsInvalidated is false, I create a new crop through _factory.CreateStitchedVideoCrop(_stitchedVideoView), assign it to _stitchedVideoCrop, add it to Controls, and pin its edges in _springLayout. The previous instance is never cleaned up, so after the second transition into editing the old crop stays in Controls, stays registered with the spring layout, and is never disposed. I lose the reference to it, but it keeps its handle. The doc comment even describes this as intended, so I need to change the comment as well.

The fix is to tear down any existing crop before building the new one. I unregister it from _springLayout with RemoveLayoutControl first so the layout stops pinning a control that is about to leave, then remove it from Controls, then Dispose it. The null check covers the first time into editing. I can't remove the crop when editing ends instead, because I don't know whether that branch exists or what it does. Replacing on entry is local and handles repeat entries regardless. A test should enter editing twice and check that Controls contains exactly one crop and that the first crop is disposed.